The alarm recording manager code carries casts that add nothing: the log container passed when building `AlarmData` is cast to `object`, the post-alarm times in the additional-data block are wrapped in `(int?)` inside conditional expressions, and the error-log calls in the service start/stop and notification handlers cast their message strings to `object`. The noise makes the code harder to read and review. It should read naturally with the same runtime behaviour: same constructor and logger calls, same computed times, same log output.

Both places that build `AlarmData`, the buffered/settings path with `recordingEntry.LogContainer` and the fallback that uses the event id as the alarm id, pass the log container through an explicit `(object)` cast. The additional-data initializer computes `PostAlarmTime` and `PostAlarmTime2` as `x == null ? null : (int?)(x + alarmDurationInSeconds)`. `postAlarmTime` and `secondaryPostAlarmTimeout` are compared with null, so they are nullable, and adding the duration probably already yields `int?`. The conditional then types from that branch without the cast, and a null operand still gives a null result. The logger calls in the companion service class also cast string literals to `object` before passing the exception.

The only real risk in dropping a cast is that overload resolution changes. If `AlarmData` has a constructor taking the log container's concrete type, or the logger has an `Error(string, …)` overload next to `Error(object, Exception)`, a string or a typed argument could bind to a different member. Before I remove anything I need to check the `AlarmData` constructors and the logger interface. I will remove the casts only where the same overload still applies. If a more specific overload would win, I keep the cast. I also want to confirm that `alarmDurationInSeconds` is an integer type, so that the sum stays `int?` rather than widening to something that no longer fits the property.

No other logic changes: the `useFormerAlarmTimes` handling, the system warnings and the JSON capping all stay as they are. A test should pin the behaviour down. It should check that `PostAlarmTime`/`PostAlarmTime2` are null when their inputs are null and equal input plus duration otherwise, that `AlarmData` still carries the same log container on both construction paths, and that start/stop failures still log the same message with the exception attached.